When a newer Print Conductor release is found, the app currently opens an older dialog that only builds a download link from the version text. Users should instead see the update dialog with the release notes and download address taken from the version XML. That path has to work with the application's standard logger, so a failed download of the version XML or TXT still gets logged.

The version-check class in PrintConductor.Structs takes an XmlLogger in DownloadVersionXml and CheckVersionTxt, keeps it in the config field, and reports failed fetches through ErrorWithDetails with wc.errorMsg as a separate argument. The update dialog in Classes/PropertyStrategy is being rewired to use App and MainWindow directly. It will call DownloadVersionXml with GetVersionInfoXmlLink, GetUserAgent and m_FacadeStrategy.log, and it also logs "Can not read product version" through log.Error. So the logger parameter has to accept what MainWindow.log is, which is probably a plain Logger rather than an XmlLogger.

I'll switch the field and both method signatures to Logger. Logger probably has no ErrorWithDetails, so the two failure paths become a single Error call with ": " and errorMsg appended. The wording stays the same, and Ok stays as it is. Keeping XmlLogger and adapting it at each call site would be messier than having one logger type, and the dialog already passes log. The success and failure return values and the dropping of previously downloaded XML are not affected. Callers of CheckVersionTxt still need a check, since they probably pass an XmlLogger today. A test should pin down that a failed GetFile returns false, leaves VersionXmlLoaded false, and logs an error that contains wc.errorMsg.